When a fixed-deposit period has days as well as months, confirming the account uses only the months to work out the expected maturity date. The days are dropped. For a period such as 24 months and 10 days, or 0 months and 45 days, the recomputed date does not match the maturity date label, so confirmation is refused with an alert. These accounts should be confirmed when the label matches effective date plus months plus days.

Right now the confirm-time check reads the effective date text as MatDate and parses it as dd/MM/yyyy. If NPermit (the months box text) is numeric, it builds EffDate as DateAdd("M", NPermit, dtEff) and then compares that with the maturity label. If they differ, it alerts, clears the maturity amount label and exits. The days box, TTNPerdDays, never enters the calculation. That means any period that has days always fails the comparison, assuming the maturity date label itself includes the days. The test I plan to add expects exactly that: effective date plus months plus days.

The fix is to chain .AddDays(TTNPerdDays.NumericValue) after the month addition. Order matters because the month clamp happens first. For example, the 31st plus one month into a 30-day month lands on the 30th, and the days are added after that. This should match how the label is built. I'm keeping the IsNumeric(NPermit) guard as it is. A 0-month period probably needs "0" in the box for that guard to pass, so a blank months box still refuses. I'll check that the test's blank-months case for 0/45 actually gets through. I'm also assuming a blank days box gives 0 from NumericValue, and that needs a check. The comment should mention the days too. The test should confirm both 24/10 and 0/45 and assert the resulting maturity date.